The ZalleMex settings form is hard to read and maintain. Its load handler is still named after an Instagram settings form. Its locals carry placeholder names like num, text, array, array2, between and text2, which say nothing about what they hold. Anyone fixing the OK-button validation or the phone-initial preview has to work out what each variable means first. Please give these names that describe their roles. Nothing a user sees or does should change: same saved settings, same preview text, same debug output on errors.

Today the form's Load handler is called FrmInstagramSetting_Load even though the class is FrmZalleMexSetting. It calls SetCfg(Session.Cfg) and sets SdhInit. In btnOK_Click, an integer num is bumped to 1, 2 and 3 as the method moves through phone settings, interval checks and interval conversion. The catch block writes that number into App.Debug so a failure can be traced to its stage. SetFilterPhoneInitial builds a preview string. It pulls the value between "{{" and "}}" out of PhoneFormat.Text into between, splits FilterPhoneInitial.Text on commas into array, copies that reference into array2, and loops with text2, appending between + text2 + "@x" to a list. The joined list goes into text, which is shown with BaseConfig<CT>.Current.PhoneInitial.

None of this is broken. The trouble is readability. num is really a step marker. between is the country code taken from the format. array holds the individual initials. array2 is a second name for the same array and adds nothing. text is the info line for FilterPhoneInitialInfo. So I'm renaming them to step, countryCode, initials, initial and info. I'm dropping the array2 alias and looping over initials directly. That gives the same iteration, because it was the same array.

I'm keeping the plain rename rather than restructuring further. One option is to pull the preview builder into a helper or replace the step counter with separate try blocks. But the step number is what ends up in the debug log, and the message format "{step}: message" under "App.LoadConfig" should stay as it is so existing logs still read the same. Same for the catch that logs under "App.SetFilterPhoneInitial" and the final assignment, including the space before PhoneInitial. The empty-string paths stay intact. If PhoneFormat or FilterPhoneInitial is empty, info stays "" and the label shows just a space and the PhoneInitial value.

Renaming the Load handler is the one change that reaches outside this method. The event is wired up somewhere, probably in the designer part of this partial class. That subscription needs a look and must be renamed to FrmZalleMexSetting_Load, or the build fails. Other places in the project have similar opaque loop names, such as a counter that is really a timeout. They probably deserve the same treatment, but each needs its own check that only names change.

A test should pin the preview output. Given a PhoneFormat containing a {{…}} code and a comma-separated FilterPhoneInitial (with spaces, which get stripped), FilterPhoneInitialInfo should read each code+initial+"@x" joined by commas, then a space and PhoneInitial. A second test should send a non-numeric interval through btnOK_Click. It should still log with step 3, leave DialogResult as None, and save none of the intervals.